The network inventory service reports its failures with error codes, and checks a feature toggle, whose names no longer match the naming the project now uses for these enums. Missing reports, missing devices, over-long device fields, bad report names and missing ids are all still rejected, but they are rejected under the old, generic inventory names. The service should report each failure under the network-inventory-specific code and check the network inventory service toggle. Clients and logs can then tell these failures apart from other modules, and the service keeps building against the renamed enums.

Today the service throws EntityNotFoundException and InvalidArgumentException with ErrorCode members such as InventoryReportNotFound, InventoryDeviceNotFound, InventoryDeviceIdWasMissing, InventoryDeviceInvalidModel and InventoryReportInvalidName. IsFeatureToggleEnabledForNetworkInventory asks FeatureToggleService about FeatureToggleEnum.NetworkInventory. The ErrorCode and FeatureToggleEnum members are being renamed across the project. The same kind of rename is happening in the reporting service, the group mapping code and the network inventory search engine, which now throws NetworkInventoryReportNotFound. So this service has to move to the new names too, or it stops compiling. It would also end up using a different code from the search engine for the same missing report.

I am mapping each old code to its network-inventory counterpart. I am not keeping the old members as aliases. Two names for one value would make it unclear which one new code should use, and the search engine has already settled on the new form. The new names are sometimes more exact than the old ones. In ValidateInventoryDevice, the checks only compare lengths: Model, Manufacturer and DeviceName fail above 256 characters and Description fails above 1024. NetworkInventoryInvalidModelLength and the related names say that directly. The missing-id checks become NetworkInventoryInvalidDeviceId and NetworkInventoryReportInvalidProtocolAdapterId. They still fire only when the Id or ProtocolAdapterId has no value, so the condition stays the same even though the code name is broader.

No control flow changes. Every ignoreNotFound guard stays where it is, and so do the count comparisons in the delete and patch paths. The "first missing id" argument is still computed with Except(...).First(). The report-name check still rejects null or whitespace names and names longer than MaxReportNameLength. In the delete-report-devices path, the report lookup still throws whether or not ignoreNotFound is set, and only the code it carries changes. ToDictionary still throws on duplicate patch ids before anything is loaded. Only the identity of the code passed to each exception changes, plus the toggle member.

The edge case I care about is the numeric value behind each code. If the renamed enum members kept their old numbers, API consumers see nothing new. If they did not, clients switching on the integer will behave differently. That probably needs a look in the enum definition and in any client-facing error catalogue or localisation keyed by name. The same concern applies to the feature toggle: if toggles are stored by name in the database, renaming NetworkInventory to NetworkInventoryService could make the test read a different row. I need to check how TestFeatureEnabled resolves the enum before assuming the feature stays on where it was on.

Beyond this file, tests and any controllers or filters that match on the old ErrorCode names must be updated. Any front-end or documentation mapping that translates codes to messages needs the same check. Since the search engine is already moving, I want every network inventory path to agree on NetworkInventoryReportNotFound and NetworkInventoryDeviceNotFound.

Tests should pin the exact code for each failure. A missing report should give NetworkInventoryReportNotFound with the requested id, but only when ignoreNotFound is false. A partially missing device set should give NetworkInventoryDeviceNotFound with the first absent id. A 257-character model, manufacturer or device name, and a 1025-character description, should give the matching length code, while 256 and 1024 pass. A whitespace report name should give NetworkInventoryInvalidReportName. A patch without an Id and an adapter view without a ProtocolAdapterId should give their respective codes. One test should also confirm the feature toggle check still returns true when the network inventory toggle is enabled.